The parallel path of the single-precision general matrix product still computes each output column with a different matrix-vector helper from the one the serial product and the matrix-vector entry point now use. The two paths could drift apart in results or fixes. All four transpose combinations of the parallel product should use the same column kernel as the serial code.

Right now the parallel branches split the columns of C into ranges. For each column i they call GeneralMatrixVector.MultiplyAndAdd(m, k, …) when A is not transposed, and TransposeMultiplyAndAdd(k, m, …) when it is. They take b.Column(i), or b.Row(i) when B is transposed, and write into c.Column(i). The serial loops and the matrix-vector multiply are moving to the MTB routines, O for the plain product and AB for the transposed one. The name MTB is unclear, but it is now the common kernel. Leaving GeneralMatrixVector here would keep a second implementation in use for the same operation. So I swap the calls one for one and change nothing else. This keeps the argument order, the (k, m) swap for transposed A, the alpha and beta handling per column, and the row-versus-column choice for B. Each worker still writes only its own disjoint columns of C, so the range partitioning is untouched.

A test should compare parallel and serial results for all four transpose combinations. It should use non-square m, k and n, a nonzero beta, and strided or offset views of A, B and C. After that, I still need to check whether GeneralMatrixVector has any remaining callers.